The console driver for the simulated game can click, press keys, swap and tap board cells, but it has no way to flip the pages of a scene's page scroller, such as the theme pages. A scripted session or test therefore cannot reach later pages. Add a "swipe left|right" command, where left shows the next page.

Today input goes through Touch, which points the simulated cursor at a world position and sends a mouse message to a GameObject. The existing commands only reach buttons and board cells, so nothing drives a tk2dUIScrollPage. To swipe, I find the scroller under Scene.Current, then send OnMouseDown and OnMouseUp half a pageLength on either side of the main camera's x position. That makes the drag one full page wide, going in the requested direction. Sending the scroller's own input messages is simpler and more faithful than setting its page index directly. I refuse with "nothing to swipe here" when there is no scene or no scroller, when a popup is up, or when the scene is blocked, so a swipe never slips past something modal.

The command parser needs a "swipe" case. It prints the usage text for any argument other than left or right, steps the simulation after the command, and adds swipe to the help text. A test should pin down that a left swipe on the theme scene advances exactly one page, that a right swipe goes back, and that a swipe with a popup open does nothing.